Putting goods on a roadside shop slot has three stock bugs. If a slot already holds a listing, say Strawberry x2 at 10, and I open it, pick another product and close without saving, the listing is wiped and the slot comes back empty. If I do replace it with another product, the strawberries are never returned to the barn. And when the server call fails, the stock I get back is wrong: after raising an existing Milk x1 listing to 2, a failed request leaves me with more milk than I started with. Closing without saving should leave the slot as it was. Replaced goods should go back to the barn. A failed sale should restore both the stock and the slot.

When the storage page opens for a slot, `saleSot` holds a reference to the live `SaleSlot` and is changed in place as the player works. On close from the button, if the listing isn't complete (no product, an Id of -1, or a zero quantity or selling quantity or previous selling quantity), the code sets `saleSot.ItemToBeSold = -1`. That is right for a slot that was empty on open. It is wrong for a slot that already held another product, because that listing disappears and takes its stock with it. Nothing records what the slot held on open, so there is nothing to restore.

I'll take a snapshot in the open method: `listedSlot = SaleSlot.fromJson(slot.getJson())`. It has to be a copy and not a second reference, since `saleSot` is the object being edited. Round-tripping through the JSON the slot already supports saves me from copying fields one by one and missing some. On an incomplete close I'll restore `ItemToBeSold` and `Price` from the snapshot, so an empty slot stays empty (its snapshot item is -1) and a strawberry listing comes back with its price. The other branch, which resets `Qty` to `PrevSellingQty`, stays as it is. I assume picking a product touches the item and price but not `Qty` on the incomplete path; that still needs a look.

On put-on-sale, the code already applies `getItemsToUpdate()` to the chosen product's stock. I'll add one step: if the snapshot held a different product (item not -1 and not the selected Id), its `Qty` goes back to that product's `OrganicCount`. When it's the same product, the delta from `getItemsToUpdate()` already covers it, so I must not credit it twice.

The failure path in `PurchaseResponce` is the subtle part. Today it adds `SellingQty` back to stock and calls `selectProdcut`. But the local change was the delta from `getItemsToUpdate()`, not the full selling quantity. When an existing listing of 1 is raised to 2, that over-credits, and milk ends at 3 instead of 2. I'll reverse exactly what was applied. That means subtracting `getItemsToUpdate()` from the selected product, taking back the replaced product's credit under the same condition as before, and setting `saleSot.Qty` back to the snapshot quantity. Then I'll call `updateUi()` rather than `selectProdcut`, so the view is redrawn without starting the selection logic over on top of the restored state. The nearby comments need rewording to match.

The tests should pin three things down. First, open a slot holding Strawberry x2 at 10, select Milk, close, and the slot still reads "Strawberry x2  10". Second, open it again, select Milk, put it on sale, and the slot reads "Milk x1" while strawberry stock goes from 0 back to 2. Third, for failure, list Milk x1 first, then reopen, press PlusQty and put it on sale against a closed server URL. Milk should drop to 1 right away, then return to 2 once the loader stops. The profile slot's `Qty` should still be 1, the page should stay on storage, and after closing the shop should show "Milk x1".